The purchase tests keep breaking now that the seed data has a second supplier (S2, Ganesh Suppliers) that new purchase-register report tests need. The bill test still expects one supplier in its list, and switching the base-type radio sometimes fails when the page re-renders in the background. The purchase, challan and sales tests should pass reliably alongside the new report tests.

In the purchase bill test, the supplier dropdown is checked against a list holding only the blank entry and "S1-Shree Traders". The shared seeding now probably adds S2 for the register and supplier-summary tests, and the box lists "S2-Ganesh Suppliers" before S1. So the expected list has to include it in that position. Later the test changes the base-type radio by calling ChangeAsync directly on an element it looked up once. If the page re-renders before that call, for example when a stock figure arrives, bUnit throws UnknownEventHandlerIdException. Line already handles this with a retry loop that looks the cell up again.

I am moving that loop into a shared helper, Anew, in PageTest, so it stays in one place and is not copied into every test. The helper keeps the same rule: it catches only UnknownEventHandlerIdException and only while attempt < 5. The lambda has to do the FindAll inside itself, so each attempt works on a freshly found element. The purchase challan and sales tests have the same radio step and get the same wrapping. The test should still check the exact option order.